When the minutely scheduled-message job hits an error, it only logs it. Hangfire then records the run as succeeded and never retries it, so every message after the failing one waits for the next run. A failure should show up as a failed run and be retried.

SendScheduledMessages wraps its whole loop in a try. Any exception leaves the loop, and the catch writes "❌ Hangfire Error" to Debug and returns normally. Hangfire treats that as success, so it does not retry, and messages that come after the failing one are delayed. The fix is to rethrow with throw after logging. The bare form keeps the stack trace. Hangfire then marks the run failed and retries it, and the retry also picks up the remaining messages. I could swallow errors per message and carry on, but that still hides failures from Hangfire. I also update the comment above the try to describe the new behaviour.

A retry, or an overlapping minutely run, may process messages that were already sent. This only works if sending is idempotent. ScheduledMessageProcessor handles that: it stops early when the row is missing or is_sent is set, it updates only where is_sent = 0, it returns without committing when it loses, and it now rethrows as well. A test should check that a throwing send fails the job, and that re-running it sends each message only once.